When the device in a project has no impulse test, generating this rating report fails instead of producing output, because the data table and the per-sample rows assume an impulse test exists. The report should still be produced in that case. The sample summary should simply have no sample rows, and the data table should be left out. A report for a device without that test is a legitimate output and should not crash.

The report picks impulseTest by walking project.Device.Tests, and the last ImpulseTest found wins. When the device has none, impulseTest stays null. The current comment says it is still passed on to the sample summary, the graph and the data table. The data table cell calls DrawDataTable(rating, impulseTest, writer) unconditionally. The sample summary loops i from 0 while i < test.SampleCount, so a null test dereferences SampleCount right away. Either path probably throws a NullReferenceException and stops the report midway.

I want to guard at the call sites rather than make every drawing routine cope with null internally. In the data table cell I'll only call DrawDataTable when impulseTest is non-null. The surrounding WriteEndElement calls still close the cell, row and table, so the markup stays balanced and the cell is just empty. In the summary I'll fold a null check into the loop condition, so the header and other rows still render and only the per-sample rows disappear. The sibling REAT and MIRE reports get the same treatment. The graph path still needs a look to confirm it tolerates null. A test should build a project whose device has no ImpulseTest and check that the report completes with an empty data cell and no "Sample" rows.